After File > Disconnect and then Connect, looking up Sim101 by name among all accounts still returns the account object from the first connection rather than the reconnected one. Whatever uses the global account list then works with a stale account. The current connection's account should be the one found.

Right now, when a connection registers its account in Globals.Accounts, it adds the account only if Contains says it is not already in the list. A new connection builds a fresh account object for the same record, Sim101 for example. So the earlier connection's object either still matches and blocks the new one, or both end up in the list. Either way FindByName on Globals.Accounts can hand back the old object. I want the earlier account with the same Id to give way instead. Under the existing lock I'll scan for a matching Id and replace that slot in place, casting to IList for the indexer, and append only when there is no match. Replacing in place keeps the list's order and avoids a remove followed by an add.

Matching on Id rather than on reference equality is what lets the new object win. The test should connect the simulator twice and assert that FindByName for Connection.SimulationAccountName on the global list returns the same instance the second connection's own Accounts returns.